The driver's "hold" and "release" commands only update the touch-control input layer. Game code that reads buttons through the host's own input state never sees the press. Holding or releasing a named button should be visible to both input paths, as "axis" already is.

Right now "hold" and "release" call ETCInput.SetButton with the button name and then Host.Run(0.1f). The "axis" command beside them already sets the value in both places, calling Host.SetAxis and ETCInput.SetAxis. The cause is that buttons were wired to only one of the two input sources. Any script that polls buttons through the host-side input therefore reads the button as never pressed. I'll add a Host.SetButton call with the same name and state to each branch, before the 0.1-second run, so both sources agree before the simulation advances. I'm keeping the ETCInput call rather than moving everything to the host, because other code probably still reads the touch layer.

Host.SetButton may not exist yet, in which case it has to be added to the host's input stub, storing state by name the way SetAxis probably does. A test should hold a button, check it reads as pressed through both sources after the run, then release it and check both read it as released.